The hardness parameter of each data object is handled as if it ran from 0 up, but it runs from -1 to 1. Because of this the particle colour is wrong, the info branch shows a mapped number (such as 2.2) instead of the real hardness, and the branch's line lengths follow the flux scale. Each object is also placed with its two angles swapped, and a new line material is made every frame, which wastes memory. Hardness should be shown, coloured and drawn on its real -1..1 range, objects should sit at their intended spherical positions, and one line material should be reused.

In the particle setup, hardness is used in an inconsistent way. `cInt` is computed with `mapVal` over 0..3 and then never used. `Color.Lerp` gets the raw `pars["hardness"].x` instead, so a negative hardness clamps straight to the orange start colour, and the cyan end is only reached at 1. The branch code already treats hardness as -1..1. I will compute `cInt` over -1..1 to 0..1 and pass that to the lerp. A hardness of 0.25 should then land five eighths of the way from orange to cyan, and the test's red-channel check should confirm that.

The branch label uses `nr`, which is the value mapped to 1..3, so a hardness of about 0.2 is displayed as 2.2. The label should show `pars[key].x` itself, formatted as "0.0". The line endpoints for every non-coords key take `dist0` from the x value on the flux scale of 0.001..100 to 1..5. For hardness that scale is wrong. I will add a hardness case that maps y and z over -1..1 to 1..3, the same range already used for `nr`, so that `dist1` and `dist2` come from the y and z components. The call to `mapVal` has its clamp flag set, so values outside the range stay bounded. I still need to check that the y and z components of `pars["hardness"]` are actually filled in where the data is loaded.

The position call passes `(rdist, theta, phi)`. Going by the intent of the placement code, `sphericalPos` probably expects its angles in the other order, so I will pass `phi` before `theta`. I should confirm this against the signature, and check whether any test pins exact object positions that will now move.

The line loop assigns `new Material(Shader.Find("Sprites/Default"))` to each child's LineRenderer on every pass. That is a new allocation per child per frame, and Unity does not collect those materials on its own. I could create the material in `Start`, but creating it lazily in a `lineMaterial` field covers the case where the loop runs before any setup. Every branch can share one material because they all use the same shader. The test should grab the renderer's material, run the engine for a while, and assert that it is the same instance. It should also check that the hardness label now reads "0.2".